The order sticker is a dead end now that the app runs on the new DDF data manager. Its exchange, instrument, symbol, expiry and strike lists stay empty. The trading-symbol box never fills. Picking a contract from elsewhere only sets the exchange. Buy and Sell just show a Yes/No box and send nothing. Limit prices use raw feed values, and NSE and BSE are not treated as cash exchanges. The sticker should fill its lists from the data manager, follow a picked contract and price it live. Once the user confirms, it should send the order to the broker and log it, so traders can place orders from it.

Today the sticker is wired to the old `ctlData` type, and every pick-list routine builds an empty array. `PopulateStrikePrice`, the expiry filler, the instrument filler and the symbol filler each allocate an `object[]`, never write into it, and resize it to the counter, which is still 0. `FillTrdSymbolComboBox` clears the box and adds nothing. `SetContract` only selects the exchange. `cboTrdSymbol_SelectedIndexChanged` only copies the text into `label1`. The price timer asks for a quote by trading-symbol text. `PlaceOrder` shows an "Order Sticket" Yes/No box, ignores the answer and sends nothing.

I'll switch the field, constructor and `Instance` to take a `DDFDataManager`, and fill each list from its dictionaries. Instrument names are keyed by exchange plus "_NORMAL". Symbols add the instrument, expiries add the symbol, and strikes add the expiry. Because strikes depend on expiry, an expiry change on an option now repopulates the strikes; a futures expiry change still goes straight to the trading symbols. The data manager's expiry lists are kept sorted by date, so the first entry can become `currentMonthExpiry`. Trading symbols I'll take from `_main.ContractDictionary` for the exchange. I'll filter on series and symbol name, then on expiry when `cboExpiry` is enabled, then on strike and on the option type's first letter when `cboStrike` is enabled. A null option type is skipped. The strike and type handlers both refill the list. I could build all the lists by scanning the contract dictionary, but the data manager already keeps them, which keeps the sticker in step with the market watch.

The contract being priced and ordered should be an object, not a text. When a trading symbol is picked, I'll resolve it with `ReturnContractGivenExcgAndTrdSymbol` on the current exchange. If that gives a different contract, I store it in `_contracObj` and subscribe it with `AddSymbol`. The timer and `PlaceOrder` then call `GetLastPriceAndVolume(_contracObj)`. `SetContract` walks the lists in order: exchange, series, symbol, expiry and strike/type when enabled. Then it refills the trading symbols, selects the trading symbol and keeps the contract. `StrOptionType.Substring(0, 1)` there still needs a look for contracts with no option type. Cash detection widens from names containing "cm" to also match "NSE" and "BSE", both for defaulting to "EQ" and for filling trading symbols straight after the symbol pick.

For the order, a limit buy takes the ask and a limit sell takes the bid, both divided by the quote's `Divisor`. When the divisor is not positive, `amt` stays 0. The confirmation now has to return Yes, otherwise the method returns, and the title becomes "Order Sticker". The product is CNC on NSE/BSE and NRML elsewhere. I'll send through `Ray.RayApi.Instance(Global.data_server, Global.feed_server).PlaceOrder` with DAY validity, BUY/SELL, LIMIT/MARKET, the quantity, the token converted to an int and the amount as a decimal. After that I write a line to "OrderLogFile" through `DataManager.LogFile`. A non-numeric token throws after the existing try has closed, so it does not show the message of other failures.

Other windows must now hand the sticker a `DDFDataManager`. The new order window and chart already take that type, but every caller of `Instance` still needs checking. The `using` lines drop `DDFDataManager`, `GALNOTIA.Functions` and `DdfParser` and alias `PriceUpdate` from the data manager.

Tests should cover these points:
- Each list fills for known "_NORMAL" keys, and stays empty without error for unknown ones.
- The trading-symbol filter honours expiry for futures and strike plus C/P for options.
- `SetContract` lands on the given trading symbol.
- Picking a symbol swaps and subscribes the contract only when it changes.
- The limit price equals ask or bid over the divisor, and is 0 when the divisor is 0.
- Answering No sends nothing, and NSE/BSE orders go out as CNC.